The selection handler class declares its `_searchSQL` field on its own, below the constructor, while its other readonly fields sit together at the top. This makes the class harder to read. Put the field with the others and assign it the same way they are assigned, without changing behaviour.

Today the class keeps `_from`, `_filter` and `_nameExpr` together at the top as private readonly strings. `_searchSQL` is declared apart, after the constructor and just before `BuildSql`. It is also the only field the constructor writes through `this.` that is not inherited: `_sBaseSQL` and `_sCountRowSQL` probably belong to the base class, but `_searchSQL` is local. A reader scanning the field block misses it, and the `this._searchSQL` form suggests it is inherited. The fix is to move its declaration up beside `_nameExpr` and assign it as `_searchSQL`, matching how `_nameExpr` is set.

Nothing else moves. The SQL built by `BuildSql(idExpr, " AND " + _nameExpr + " LIKE @searchStr")` stays identical, and the field stays readonly and is assigned once in the constructor. So no callers change and behaviour stays the same. A test only needs to confirm that the search query still carries the LIKE @searchStr filter on the name expression.